Opening a feed from a path whose folder does not exist should return false, just like a missing file, instead of throwing. Also, saving a feed that has a title should not write a stale guid that overrides the fresh one a reload would give.

Open reads the file and catches only FileNotFoundException. A path under a directory that does not exist raises DirectoryNotFoundException instead, so that error escapes to the caller. I could add a second catch for that type, or check File.Exists first. But the existence check can race, and both options still miss other read failures. Both exceptions derive from IOException, so I'll catch that. Every IOException then becomes a plain false, which suits a method that already reports success as a bool. The test should open a file inside a freshly made-up, nonexistent directory and expect false, alongside the existing missing-file case.

In Save, every pair with a non-empty value is written, including guid. Judging by how reloading behaves, a title probably gives a fresh guid on load, and the stored one then wins. So I'll skip guid only when the feed has a non-empty title. A feed with no title, or an empty one, still keeps its guid, since nothing else would supply it. A save-then-reload test on the guid is worth adding.